The subsystem-stream test for SFTP only has the client ask for version 3 and expects version 3 back. That never checks that the server caps the negotiated version at the configured SftpMaxVersion. A client that offers a newer version should get the server's cap, and the test should prove this so version-4 behaviour stays covered.

Right now GetSubsystemStreamSpeaksSftp sends an INIT packet carrying version 3 and asserts that the reply is a VERSION packet (type 2) carrying 3. Because the client and the server agree on the lowest version anyway, this passes whether or not the server honours its own limit. It also keeps the session on the pre-version-4 attribute layout. The time-flag mapping for version 4 and later is being corrected alongside, so that path deserves coverage too. The helper names oqtud, bqpoz, yfvrh and nsdqm are unclear. From how the test uses them, they write a byte and a 32-bit value and read back the packet type and the version.

I set server.Settings.SftpMaxVersion to 4, have the client offer 6, and expect 4 in the reply. That pins the cap rather than just echoing the request. Offering a value above the cap is the case that tells "min of client and setting" apart from "whatever the client sent". I set the limit after the subsystem stream is created but before INIT is sent. I still need to confirm that the server reads the setting when it handles INIT and not when the stream is built. The later check-file-name request stays as it is and should still answer correctly under version 4.